The victory screen code that appends per-character results to the score text takes roundabout steps. In Time mode and in the ranked LastStock branch, it first copies scoreText into a local TextMesh variable, and in one branch also copies its text into a string, before appending. These copies add nothing and make the display logic harder to read. I want that code to update scoreText directly. The text the player sees must stay exactly the same in every match mode.

In the Time match mode branch, the code assigns scoreText to a local TextMesh called textMesh. It then sets textMesh.text to the old text plus the localized kill word, the character's kill count, a newline, the localized outs word and the negated fallen value. The LastStock branch for a character whose rank is not 0 does the same thing with one more step. It reads textMesh.text into a local string text first, then appends the time as minutes and zero-padded seconds, a newline, and the kill count from gameManager.kill indexed by playerNumber. Both locals only alias the same object and its current text, so they add noise and nothing else.

My plan is to drop the aliases in both branches and write scoreText.text = scoreText.text + … with the same appended expression. TextMesh is a reference type, so writing through the local and writing through scoreText change the same object. Reading the text just before the assignment gives the same value as the cached string did. I keep the parenthesised grouping in the LastStock expression as it is. Removing the parentheses would change nothing, since everything inside is already a string concatenation. I also leave the comment about negating fallen and the seconds padding untouched. The plain else-if LastStock branch is outside this cleanup.

A related helper elsewhere gets the same treatment: it copies attack into a Vector3 local before the Atan2 call, and I can remove that copy too. To test this, check that the victory text after a Time match and after a LastStock match is character-for-character the same as it was before the change. That includes the negative sign handling and the leading zero on single-digit seconds.